The account flows have almost no end-to-end coverage. Playing as a guest, registering through the live register panel and then binding an e-mail, confirming an account's e-mail, recovering a password, choosing the avatar's gender, changing the password, turning music off, being logged out from another device, reconnecting into a running match after a drop, and being sent to the store as an outdated client can all break without any test failing. Each of these should be driven through the real views against a scripted server, checking what is sent, what state is left behind, and that no exceptions are raised.

The test class already runs the game against a replies file and ends each test by asserting that `run.Exceptions` is empty. The helpers I need are already there: `ToLoginScene`, `StepToHomeAs`, `LogInFromHome`, `Type`, `View<T>`, `Received` and `Params`. What's missing is coverage of the account jobs beyond what's already tested. I'll add one test per flow, all against account.json, plus one against upgrade.json for the outdated client. Each test clicks the view methods a player would use, like `LoginAsGuest`, `RegisterwithEmail`, `ConfirmEmail`, `ChangePassword` and `ToggleMusic`. I don't want to call services directly. Driving the views exercises the mediators, commands and panel loading as well.

Two flows need the server to act on the player from outside: a kick for logging in on another device, and a dropped connection. Right now the helper is `OtherDeviceSends(name, command)`. It logs a second client in as the player's own name and sends a bare extension request. The replies file has no way to know whom to act on, or why. I'll reshape it as `OtherDevice(command, to, reason)`. The device logs in under its own name, `to + " device"`, so it doesn't collide with the player's login. It puts "to" and an optional "a" into the request parameters, so the replies file can kick "ana" with reason `user_loging`, or drop "bea" without a reason. Any existing callers of the old name need updating, and I'll check for them.

Several flows are nondeterministic or have side effects. By its own rule, Home suggests the live register panel to a registered guest only one visit in four. When it doesn't appear, the test goes to a custom venue, which asks for it above level 4. So the test branches on whether the panel is already open instead of fixing the randomness. Password recovery and the store upgrade open a URL. I'll capture the "OpenURL: " log message through `Application.logMessageReceived` and unsubscribe once the run is disposed, so the handler doesn't leak into later tests.

The assertions should pin down the exact request parameters:
- "Rguestr" for a guest.
- "Bcctg" carrying the old guest name, nick, e-mail, password and sex.
- "Cemr" with e-mail and password.
- "Dugr" with "woman".
- "Cwr" with new and old passwords.

They should also check the resulting state. For the guest flows, the player is a registered guest with a stored guest login. After confirming, credentials are validated and the confirm button disappears once "SyncPr" arrives. After changing the password, the session token becomes "t2". After a kick and logout, the player is a fresh "Guest#" with no stored login DTO.

The negative paths matter as much as the happy ones. An e-mail without an "@" must show the error label and send no "Cemr". A wrong current password must show `NewPasswordInvalid` before the right one goes through. For music I'll count "Ssr" before toggling and expect exactly two more afterwards, with music false in the saved parameters. For the drop during a match, the relogin must be under "bea" with the encoded "t1" session token. It must also rejoin "Chess bea", receiving "EM" twice and "MS" twice. The outdated client should get only its "$login" request, show the mobile upgrade text, and open the app URL for the zone.

Alongside these, I'll add a small separate class for rule-level error paths. One test checks that a guest who dropped is logged in as a new guest, so its Facebook request goes out under a different "Guest#" name. The other checks that a taken name on the old-guest register shows an error, and that a free one logs in with the encoded token.